The main window's menu needs a Home entry for the show start page, built the same way as the menu entries for the new pages (quick print, event reports, kiosk home). Today the start page has no such entry. It should show as "Home" with the home icon and open the main show view, so users can always get back to the start page.

The main show view model currently handles its own commands. When the show ID or access code is incomplete, or a download fails, it calls ShowMessageBox with a message and a title. I want a menu model beside it that derives from MainMenuModelBase. It returns "Home" as DisplayName, nameof(MainShowViewModel) as ViewModelName and the appbar.home.png path as ButtonIconURI. That mirrors MainKioskMenuModel, so kiosk and normal modes each get their own Home entry. Using nameof rather than a literal string keeps the name right if the class is renamed. The quick print entry uses a literal because its view model has a different class name. Keeping the entry in the same file as the view model matches how the kiosk page does it.

ShowMessageBox probably gains a third parameter elsewhere. My two calls pass null for it, which should keep today's behaviour. I still need to check what the new parameter means. I also expect BreedGenderSection and Judge to become ambiguous, because this file imports ShowManager.Blazor.Contracts and probably another namespace that defines the same names. File-level aliases to ShowManager.Catalogue.Data.Contracts settle that without rewriting every use. A test should check that the Home entry resolves to the main show view and that both message boxes still appear.